The test scene can't host the photo montage or the house around the product. Today the picture composer gets only blank placeholder buttons, photos and masks. There is no picture camera, no photo view, no tool menu and no mask painting area, and the building system has no ground, walls or doors. The house controller has no wall or ground textures and no decorations. So nothing can test adding a photo, dragging the camera, changing the field of view, painting a mask, or changing the house's walls, ground, windows and decorations. The scene should be complete enough for those tests to drive it the way a user would.

This class builds the test scene from tables. There are object paths with their components, Type.Field references resolved by path, array lengths by field, and values made on demand. A type is mapped to a child name, probably the UI object created under that script, and a list of paths is set inactive after filling. For PictureComposer it gives lengths: five PictureButtons, three ExampleButtons, and one each of FitterRects, MainPhotos and Masks. Filler then presumably fills these with loose placeholders. Nothing sits in a real hierarchy, so a click on a picture button or a drag over the photo reaches nothing meaningful. The type map ties PictureComposer to "PictureUI", and BuildingSystem has no entries.

I want the montage laid out as it is in the editor. PictureHead carries PictureThis and PictureCam, with a camera PictureEye under it. PictureComposer gets a PictureUI with a thumbs scroller whose MainContent holds the examples and the user's content. It also gets a Menu with the help image, the FOV slider, the erase toggle and the brush slider, and a PhotoView/Fitter holding the Photo and the Mask, which carries Masking. The buttons and fitter arrays become values that point at real objects, through Under and Objects, instead of counted placeholders. Masking's Area, BrushSize and EraseToggle references resolve to the fitter and the menu controls. BrushButton is the fifth picture button. BuildingSystem gets GroundPlus and GroundMinus. Its scalers, outer walls and the eight slide doors and eight window doors get lengths. Its type map now names "Building" as its UI child in place of PictureComposer's entry. Whether anything still relies on the old PictureComposer mapping needs a look, but "PictureComposer/PictureUI" stays in the inactive list and "PictureComposer/Menu" joins it.

Two things the editor does by hand need their own tables. The fitter must have a real place and size on the 1920 by 1080 screen, or the mask painting's InverseTransformPoint and the fitting of the photo's aspect have nothing to work with. So I centre it at 960, 540 at 1600 by 900, and set this before Filler runs. The FOV slider is wired in the editor to PictureComposer's Distort. I add that listener with SendMessage after filling, so the target's scripts exist and the hookup stays in one readable table rather than code per case.

Values fill in what a blank default can't. The user's picture button hides its Label, since a user photo has no language key. PictureThis gets a 4 by 3 image size. BuildingSystem has windows. MyHomeInspector gets eight rows. MyHomeController's wall and ground textures come as groups of blank 2 by 2 textures named after their look, so a test can check a material's texture by name. The decorations are prefabs with a Handle child that the colour menu is meant to switch off. PictureComposer's MyHomeObjects is the BuildingSystem, so opening the montage can hide the house. HelpSprites get five entries.

Edge cases. The Handle has to be a child before MakeAsset, so instances carry it. The rect values must be in place before a photo is fitted, hence before filling and starting. A listener added after filling must not fire during Init when Masking or the composer sets slider values; it probably does fire, but Distort on startup should be harmless.

The tests should pin down these things. An 8 by 6 photo fits the 1600 by 900 area at 1200 by 900. A drag moves the picture camera, and the stored position and field of view follow the slider at 45. The new mask is clear, the example labels read from their language keys, and the house hides while composing and returns on close. For the house, wall and ground choices reach the materials by texture name, the door counts follow the type, and decoration handles are turned off.